The widget types, including Button, still come from the Monosyne.SceneV2.Widgets namespace, while the rest of the engine (scene, content, events, input) lives under Evtero. The widget layer now belongs under Evtero too, so screens and plugins must reference it there, or the build breaks.

This popup screen imports Monosyne.SceneV2.Widgets and aliases Button to Monosyne.SceneV2.Widgets.Button. The alias probably exists to settle which Button is meant when more than one imported namespace has one. Every other engine import in the file already points at Evtero: Evtero, Evtero.Content, Evtero.Events and Evtero.Scene. The widgets are the one dependency still on the old name, and once they move under Evtero.SceneV2.Widgets the old references stop resolving.

The narrowest fix is to point both the using directive and the Button alias at Evtero.SceneV2.Widgets and leave the code bodies alone. Dropping the alias looks tempting but is riskier, because the ambiguity it settles may still be there. The same rename has to go through many popups, jackpot, slot, minigame and contest files, one of which also uses Tweeners and another of which puts the directive inside the namespace block. Afterwards I should search for any remaining Monosyne reference. A clean build is the real test, and a smoke run of a popup with buttons would confirm the right Button resolves.